The "is set" setters on the pet copy request messages (MessageGetPetCopyRequet and MessageRefreshPetCopyRequet) use a local with the unclear name `requet1` as an alias for the current instance when they switch a field's presence flag on. The name says nothing about what it holds, which makes these setters harder to read and review. Rename that local to something that plainly says it is the message itself, without changing any behaviour.

In each of these presence setters, the code reads the stored nullable backing field (`_id` or `_free_refresh`). It compares `shouldExist` against whether that field is non-null, and only acts when the two differ. When `value` is true it assigns `this` to a local typed as the message class and writes a new nullable built from the current getter value (`this.id` or `this.free_refresh`) through that local. The comments already describe the effect: switching the flag on for an unset field stores the default, so the field is then sent. The local is just `this` under another name, and `requet1` hides that. I'm renaming it to `self` in the GetPetCopy `id` setter and in both RefreshPetCopy setters, for `id` and `free_refresh`.

I'm keeping the local rather than writing through `this` directly. That keeps the change a pure rename and leaves the structure the same as the sibling setters, which probably share this pattern elsewhere in the file and in other message files. Those should be checked and renamed the same way for consistency. Since these are classes and the alias points to the same object, behaviour doesn't change. Existing tests should still pass: setting the flag on for an unset field stores the default and serializes it, and setting it off clears the field.